The `get-token` command should cope with a token reply from the service that has no `userEmail` field. Today I can't count on it to still print the token line, such as "Bearer AT-2". Such replies are valid, and the command should not fail or misprint when the email is absent.

The existing theory covers `get-token` only with a full reply that includes `userEmail`, and expects the output to contain "Bearer AT-1". The service can also answer without the email field. The code that parses the reply and prints it probably treats `userEmail` as required, or uses it without a null check when building the output. That needs a look in the command handler and in the model the JSON is read into. The fix I'd make is to treat the email as optional: print the token type and access token regardless, and show the email only when it is present. Rejecting the reply would be wrong, because the token itself is valid.

For the test, I add a second `get-token` case to the same theory. It uses a reply that omits `userEmail` but keeps `accessToken` "AT-2", `tokenType` "Bearer", `authProviderDisplayName`, `errorCode` 0 and `validUntilUtc`. It asserts that the output contains "Bearer AT-2". This pins down that a missing email neither throws nor suppresses the token line.